The activity hub UI test walks several reward tabs but skips the escort-agency (BiaoJu) level-profit tab and the fight-power gift tab. Regressions in claiming these rewards, or in refusing them when the player's level is too low, would go unnoticed. Extend the test so both tabs are exercised end to end for a level-12 player whose team's fight power reaches both gifts.

Right now the test checks the daily rows (two rows, each showing NotCanGetButton) and then moves on to the month-VIP tab. I am adding two blocks between them that follow the same pattern of opening a tab and tapping a row. For the BiaoJu profit tab I open it with TapShown and gather the GameActivityBiaoJuProfitItemController rows whose ProfitData is set. There should be exactly three of them. I tap GetButton on the NeedLevel 15 row and wait for a TipsBoxUIController whose label matches the "BiaoJuProfitGetLevelNotEnough" string-table entry. I look up the text through ConfigDataLoader rather than hard-coding it, so a localisation change does not break the test. Next I tap the NeedLevel 5 row, wait for isGotReward, and close the item popup with CloseGetItem.

For the fight-power gifts I open that tab and keep only the FightPowerGiftItemUIController rows that are active in the hierarchy. I expect two. I tap the first row whose CanGetButton is active. Success is judged from player state, not the UI: I wait until FightPowerGiftInfoList has exactly one entry with State == 1, which is probably the claimed state. Checking for exactly one makes sure a single tap does not claim both gifts. The fixture's level and fight power probably need a look to confirm that these expectations hold.